Uploads and some reads and deletes against the cloud storage bucket can hang the migration or crash it with a stack overflow. When a request fails, the storage helper tries again, and it keeps trying for as long as the server keeps refusing. Plain file uploads also seem to be rejected every time, because the upload request does not say which upload type it is, so that path never succeeds.

Each failed request should be retried once. If the retry also fails, the caller should get a clear error with the HTTP status code and the response body. Plain file uploads should succeed.

Right now, when an upload fails, `UploadFileOnly` and `UploadFileWithMetadata` retry by calling themselves. The comments explain why: the retry needs fresh content, because the original content was already sent. The problem is that nothing limits this. If the server keeps failing, the recursion never ends. The GET and DELETE helpers have the same shape. After a failed first attempt they `return Get(url)` or `return Delete(url)`, and those probably re-enter the same retrying method, so they have no limit either. A rejection that will never succeed, such as a bad request or an auth failure, grows the stack until the process dies, and the real server error is never reported. `UploadFileOnly` also builds its query string with only `name` and no `uploadType=media`. That is probably why plain uploads fail every time, so that path always ends up in the runaway retry.

For GET and DELETE, the fix is easy. Each helper makes one more direct request through `_HttpCLient` with `HackedUri.Create(url)`. If that second response does not pass `ValidateResponse`, it throws `RequestException` with the status code and body. The uploads are harder. I want to keep reusing the upload methods so the retry still gets freshly built content, but I'd rather not change their signatures by adding a retry-count parameter. Instead I'll use a `[ThreadStatic]` flag. It is set before the recursive call and cleared in a `finally`, so an exception thrown during the retry does not leave it set. The nested call sees the flag and throws instead of recursing again. It has to be thread-static because the class is static and several uploads may run in parallel. A plain static flag would let one thread block another thread's retry.

I need to confirm that `RequestException` has a constructor taking an int and a string. I also need to check whether `Post` retries on its own, which would multiply the number of attempts.

Tests should cover several things. A server that always fails gets exactly two requests per upload, GET or DELETE, and then a `RequestException` carrying the status and body. A server that fails once and then succeeds returns normally. After a failed upload, the next upload on the same thread still gets its one retry. The simple upload URL contains `uploadType=media` along with `name`.